The shim class for LogicalThreadContextStack tags every shim setter with a bare number, 20 or 36, as the binding-flags argument of ShimMethod, and one comment even says the member "carries 36". Anyone reading or reviewing these shims has to decode the numbers by hand to see whether a member is treated as public or non-public. That makes a mismatch with the runtime call easy to miss. The attributes should state the binding flags readably, with the same meaning as today, in both the per-instance shims and the all-instances shims, matching the sibling shim classes.

Right now every shim property setter in this class carries a ShimMethod attribute whose second argument is a literal. 20 appears on Clear, get_Count, Pop, Push and ToString, and 36 appears on the constructor, GetFullMessage, get_InternalStack, set_InternalStack and the explicit log4net.Core.IFixingRequired.GetFixedObject. The same split holds in the nested all-instances block, whose static properties take the stack as the delegate's first parameter. A sibling shim class explains the encoding in a comment: 20 is Public (16) plus Instance (4), and 36 is NonPublic (32) plus Instance (4). Nothing in this file explains it, though. The comment inside GetFullMessage refers to the bare 36.

The problem is readability and how easy the attribute is to check. Each attribute has to agree with the ShimRuntime call in the setter body. SetShimPublicInstance pairs with the 20 members and SetShimNonPublicInstance pairs with the 36 members. With raw integers, a wrong pairing looks just like a right one. Writing System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public, or Instance | NonPublic, makes the intent obvious next to the method name. A reviewer can then compare it directly against the setter call.

I could define local constants, or add a short comment like the sibling file had, and keep the numbers. Constants would add new names that mean nothing outside this file. A comment can drift away from the value it describes. Spelling out the BindingFlags members fully qualified needs no extra using directive. It also matches what the other shim classes are moving to, including the NDC shims, which use Static | Public. I'll keep the full qualification rather than adding an import, so these attribute lines read the same in every shim file. One thing still needs a look: whether ShimMethod's constructor accepts a BindingFlags value where it accepted these integers. If its parameter is a plain int, the enum expression won't convert implicitly.

For edge cases, the numeric values must not move: Instance | Public is 20 and Instance | NonPublic is 36, so attribute metadata stays the same in value. The constructor stays NonPublic, as does the explicit interface implementation. That one is private in the compiled type and is looked up under its full interface-qualified name, and the existing comment says so. I won't reclassify any member. Each member keeps the category its setter already uses. In both blocks that means Instance | Public wherever the setter calls SetShimPublicInstance, and Instance | NonPublic wherever it calls SetShimNonPublicInstance.

Beyond the attributes, I need to fix the GetFullMessage comment so it says Instance | NonPublic instead of 36. Stale number references would undercut the point of the change. The ThreadContextStack, NDC and dictionary shim classes get the same treatment, including Static | Public (24) and Static | NonPublic (40) for static members and the static constructor. This class, though, has only instance members.

A useful test would reflect over every shim property setter in this class and its all-instances companion, read the ShimMethod attribute, and check two things. First, the flags should equal the expected BindingFlags combination, 20 or 36 numerically, so the old meaning is preserved exactly. Second, Public should appear exactly when the setter targets a public member of LogicalThreadContextStack, found via reflection with those same flags. That test would catch any member whose flags no longer find the method they are meant to shim.